When only one version is passed to f_dtt_obtenerSolicitudesAcerca, it returns every note instead of just the notes that match the given version. Passing only the client version, or only the required version, should return only the matching notes.

In the branch that builds the filter from p_str_versionCliente and the required version, each condition string starts as "1 = 1" and is replaced only when its argument is not null. The two conditions are probably joined with OR. If so, an argument that is left as null keeps its "1 = 1", and that makes the whole filter true. So the one-version call gives back every row. Starting both strings at "1 = 0" makes a missing side match nothing, and only the supplied version decides the result. The call with both versions and the call with no arguments should not change, but I still need to confirm that the no-argument path is a separate branch that keeps returning all four rows.

The tests should check three things. Passing "24.1.3" alone returns exactly 24.1.0 and 24.2.0. Passing null with "25.1.0" returns the single 25.1.0 row. The existing two-version and no-argument cases keep passing. In the folder lookup, IndexOf plus one is 0 when the folder is missing, so the old check against Count never fires. That check needs to test for 0.